The generated Bond reader code checks protocol capabilities by inconsistent, ad hoc names. Each file uses different constants for the same three checks: tagged versus untagged, cloning the reader, and field omission. These should move onto one shared, consistent set of capability names so the readers agree and stay maintainable.

Right now Read makes one of three capability checks at each point. It calls ReadUntagged when the reader lacks Bond.Protocol.StructFields. It clones the reader when Layer1StructEmbedding is present, so L1-only encoded structs can be embedded. ReadUntagged then decides omitFields from FieldOmission. Other generated types ask the same three questions under unrelated names like TaggedProtocol, StandardProtocol, MultiStream, SimpleListsCapability or CompactProtocol. Some of these read as protocol identities rather than capabilities, and it is unclear whether they all map to the same bits. I'll settle on TAGGED, CLONEABLE and CAN_OMIT_FIELDS everywhere.

The control flow stays the same: the early return into ReadUntagged, the clone, and the ReadFieldOmitted guard. Only the capability each branch asks about changes. The Protocol type probably has to define the three names, which I still need to check. A test should run each protocol reader through Read. Tagged readers should take the tagged path, cloneable ones should be cloned, and untagged compact readers should honour omitted fields.